When all three synthesizer chips (SRC1, SRC2, LO) report the same phase-detector frequency, the frequency plan revision should follow whatever value they agree on. Today it is set only when that shared value is the old phase-detector frequency; agreement on any other revision falls through to the mismatch handling instead of being accepted.

Right now the revision detection has a branch for NewPhaseDetectorFreq, then a branch that fires only when SRC1_DetectorFreqChip, SRC2_DetectorFreqChip and LO_DetectorFreqChip are equal and the shared value is OldPhaseDetectorFreq. Every other case goes to the else, which handles mismatched boards. So if another SrcBoardRevisonType value exists or gets added, a board whose three chips agree on it is handled as a mismatch. That is the wrong outcome, and it means each new revision needs yet another hard-coded branch.

I'll drop the Old-specific comparison, so the branch only checks that all three chips are equal, and I'll assign LO_DetectorFreqChip, which equals the other two at that point. The explicit New branch before it is probably still fine, since it is checked first. If the enum gains members, I still need to look at whether downstream frequency-plan code handles them. Tests should cover three chips agreeing on Old, on New, and on any other value, and one case where the chips disagree, which must still reach the else branch.